In the dictionary-free search for both keys, the rule that turns a keyword into a keyed square is written out three times. The '#' goes right after the keyword's letters or last. Two copies decide this from a flag, and the polishing step decides it from whether the keyword ends in '#'. Nothing is wrong today, but if one copy is edited alone, the annealing steps and the polishing step will quietly score different squares for the same keys. The rule should be stated once, and every square the search builds or publishes should stay the same.

The search keeps two keywords and, for each, a flag in hashAfterKeyword (or hashAfter inside a step) that says where the '#' sits. When a round starts, and again on every step, the square is built as getKeyedAlphabet(keyword + "#", alphabet) if the flag is set, and otherwise as getKeyedAlphabet(keyword, alphabet) with "#" appended. After the search, Module1.polishKeywords works on plain strings, so the flag is folded into the keyword as a trailing '#'. The scoreKeys lambda there uses a third form: if the key ends in '#' it is passed to getKeyedAlphabet whole, else "#" is appended. All three build the same square, but nothing ties them together. The comment above the polishing block is the only place that states the convention.

My plan is one local Func<string, string>, keyedSquare, defined next to alphabet. It takes the string form, where a trailing '#' means the '#' comes right after the keyword, and returns the full square. The convention comment moves onto the lambda, and the comment at the polishing block shrinks to "The best keys are polished." The annealing calls pass keyword plus "#" when the flag is set and keyword alone when it is not. The polishing lambda calls keyedSquare on each key. So both the search and the polishing read the flag through the same string convention, which is the one polishKeywords already needs.

I could go the other way and keep the bool as the primary form, with a helper taking (keyword, hashAfter). That would mean splitting the trailing '#' back off inside scoreKeys. The string form is the one that crosses into polishKeywords, so making it canonical avoids a conversion in that direction. The cost is one string concatenation per step, which is small beside decryptCipher and bruteForceScore on the whole text. The same kind of tidying is being done in the two-square search, where a keyedSquare lambda picks getKeyedAlphabet or getKeyedAlphabet6 by gridSize. The two files should read alike.

The output has to be exactly the same. With the flag set, the old code passed keyword + "#" to getKeyedAlphabet, and the new path does too, because the string ends in '#'. With the flag clear, the old code appended "#" to getKeyedAlphabet(keyword). The new path does the same, provided the keyword itself never ends in '#'. Keywords are built from letters of alphabet, so that holds. The empty keyword with the flag set becomes "#", which is passed unchanged as before. Whatever getKeyedAlphabet does with a lone "#" is unaffected by this change. In the polishing step, keys that come back from polishKeywords are treated exactly as before, since the EndsWith test is simply moved into the lambda.

The summary comment of the method also gets rewrapped to the usual line width without changing its words. No callers or signatures change; bestKeyHorizontal and bestKeyVertical are still set inside scoreKeys as before.

A test should pin the square-building rule directly. A keyword with a trailing '#' must give the keyed letters, then '#', then the rest of the alphabet. The same keyword without it must give the keyed alphabet with '#' last. A slower end-to-end check would encrypt known English with two keywords, one of each kind, then run the search and confirm the published plaintext and both keys. That case exercises the annealing path and the polishing path together, so it would catch them drifting apart again.